The RoomManager code that sets up timers, tracks combos and updates the progress bar is hard to read. It casts values to float where they would convert on their own. It multiplies by 1f for no reason. It looks up the same room name string twice per loop pass even though a local already holds it. The combo branch has a redundant break inside braces. I want these spots tidied so the logic is easier to follow and review. Scoring, combo thresholds, timer start values, progress values and room activation must all behave exactly as they do now.

The scoring and setup code in RoomManager works, but much of its arithmetic is noise. When the mode is not a time trial, both the initial setup and the timed-mode branch cast `LevelManager.currGameMode.gameTimer` to float before assigning it to `gameTimer`. Every comparison, division and assignment involving `multiplierIncrement` casts it to float. The completion percentages for modes 1 and 2 cast each operand and then multiply each by 1f. None of this changes a result. It only makes the real formulas hard to see, such as the floor-of-quotient multiplier and the ratio of hits to target.

The casts are safe to drop because of how C# promotes numbers. In the `gameTimer` ternary, the other branch is 0.0f, so the expression is already float. Dividing or taking `%` of a float `scoreMultiplier` by `multiplierIncrement` promotes an integer operand to float if it is one. Assigning `multiplierIncrement` to the float `scoreMultiplier` is an implicit widening. The comparison `scoreMultiplier > multiplierIncrement` promotes the same way. So `Mathf.FloorToInt(scoreMultiplier / multiplierIncrement)` yields the same values as today whether `multiplierIncrement` is declared as an integer or a float. The combo label still appears at x2 and above, and the ticker text on step hits is unchanged.

The percentages need one thing to stay correct: the division must remain floating point. I keep the `(float)` on the numerator, `objectsHit` in mode 2 and `score` in the combo-finish path. `targetNum` or `targetScore` then promotes to float, and 3 of 12 still gives 0.25 and 600 of 2,000 still gives 0.3. If I stripped every cast, two integers would divide to 0 until the goal is met, so this is the one cast I keep on purpose. A zero target divides the same way before and after, so that behaviour does not change.

The room loop already stores `LevelManager.currHouse.roomNames[index]` in `roomName` and uses it for the `activeRooms` check. It then re-indexes the array and calls `ToString()` on a string for both `GameObject.Find` calls. Using `roomName` in both places is equivalent and removes the mismatch. I considered caching the `GameObject.Find` result to avoid two scene searches. However, I am limiting this to a readability pass with identical behaviour, so I leave the two lookups as they are.

In the mode 1 hit case, the `if (!this.inCombo)` block starts the coroutine and then breaks, and a `break` follows right after the block anyway. Removing the inner break and the braces leaves one statement under the `if` and the same single `break`. Control flow is identical. The comments about the multiplier starting at 9 and the step hits at 18 and 27 still describe the code, so they stay.

Nothing else should need to change, since every edit keeps types and results. A test should pin down the following. `gameTimer` starts at the mode's value for countdown modes and at 0 for time trials. The combo multiplier floors correctly at 17, 18 and 27 when the increment is 9. The "Combo! x" ticker suffix appears only on exact multiples above the increment. The progress bar reads 0.25 for 3 of 12 targets and 0.3 for 600 of 2,000 points. Rooms not in `activeRooms` are still found and deactivated.